The shatterable component carries redundant casts: an explicit int cast on the asset's CutsPerShatter value and an "as ShatterableComponentAsset" cast when handing the asset to the blueprint component. Remove this noise so the code reads plainly, without changing behaviour.

The piece-count property converts m_Asset.Data.CutsPerShatter with an explicit int cast, then adds one when m_MinCutPlaneOffset is above zero. OnEntityBlueprintInitialized passes m_Asset to SetAsset through "as ShatterableComponentAsset". I take both casts to be redundant. CutsPerShatter is probably already typed as int, and m_Asset is probably already declared as ShatterableComponentAsset, or as a type SetAsset accepts. Dropping the casts keeps the arithmetic and the call the same. It also removes the chance that a failed "as" quietly hands SetAsset a null.

I do need to check the declared types first. If CutsPerShatter is an enum, a float or a wider integer type, the cast is doing real work. If m_Asset is a base type, the call may not compile without it. Once the types are confirmed, the build is the real test, and nothing else has to change. A small test should still pin the piece count: with CutsPerShatter at 3, it should be 4 when the minimum offset is 0.1 and 3 when the offset is 0.